DownloadTextures chains the body, face and hair downloads. If any part is null, the chain stops and the optional callback never runs, so callers waiting on it hang indefinitely. The callback should always fire once the chain finishes, including when it ends early because a part is missing.

Today DownloadTextures only downloads when the body part is present. The face download runs inside the body's completion, and the hair download runs inside the face's completion. The callback is invoked only in the innermost completion, after hair. Each null check has no else branch, so a missing body, face or hair part quietly ends the chain without calling back. The doc comment even warns about this hang. I could restructure the method into a loop or a recursive helper over the parts, but the nested shape is small. The safest fix is to add an else branch at each of the three null checks that invokes the callback with null-conditional syntax, and to update the summary to say the callback runs at the point the chain stops.

Callers that relied on no callback arriving for incomplete avatars probably don't exist, but that needs a look. The behaviour when a download itself fails stays as it was. Tests should cover a null body, a null face with a present body, and a null hair. In each case the callback should fire exactly once, with reDownload passed through.